In the composite repair planner, the list that collects files whose canonical authority is Baseline is named `ilfRecoveryFiles`. "ilf" is unclear and does not say what the list holds. These files are recovered from the stock baseline and do not need a patch object path. The local should be renamed so the planner reads plainly, with no change in behaviour. This matters because the repair code is subtle and naming is what explains it.

The planner walks `scanResult.Files`. For each scan whose `canonicalFile.Authority` is `EffectiveClientFileAuthority.Baseline`, it adds the scan to `ilfRecoveryFiles` and skips to the next file before any check of `ObjectPath`. Other files go on to build patch entries and repair actions. When the planner constructs `CompositeRepairPackage`, it sorts that list by `file.File.Path` with `StringComparer.Ordinal` and passes it in. The name `ilfRecoveryFiles` gives no hint of this. The surrounding comment says these baseline entries need no object path. Calling the list `stockRecoveryFiles` matches that meaning. The same naming pass is also tidying an unclear name in the sigil renderer, where "trap" becomes "spark".

This is a rename of a local variable only. It has three uses: the declaration, the `Add` in the Baseline branch, and the sorted spread into the package constructor. The type, the position of the argument, the sort key and the comparer all stay as they are, so nothing downstream should change. I am keeping the scope small. Renaming the matching constructor parameter or property of `CompositeRepairPackage` would reach into other files and probably other callers, and that needs a separate look. No new test is needed. The existing planner tests that check baseline files come back sorted in the package should still pass as they are.